When the text block grid is refreshed from the data collection, it loses its sort column, its sort direction and the selected row. The user has to re-sort and re-select after every refresh. A refresh should keep the grid's current sort order and selection, as long as the selected row still passes the search filter.

Right now the refresh calls DataGridControls.AssignDataToDataGrid with _dataCollection.TextBlocks first. Only after that does it read the sort column and direction through DataGridFactory and capture DataGrid.SelectedItem into _selected. The comment already says these values must be read before the items source is replaced, because replacing the source drops the grid's sort and selection. So what gets saved is the post-reset state: probably no sort column, a default direction, and a null selection. The restore logic that runs after FilterDataGrid then has nothing useful to put back.

The fix is only a matter of order. I read the sort column, the sort direction and the selection first, then assign the data, then filter with the search box text. I don't add a second save-and-restore around the assignment, because the existing restore after filtering already handles this. That restore puts the selection back only if the row survived the filter, so a row that is filtered out correctly stays unselected. A test should sort by a column, select a row, trigger the refresh, and check that the sort and selection remain. It should also check that a row which no longer matches the search text is not re-selected.